Each test class in the game's test suite defines its own small helpers: the active scene name, reading a VarManager flag, the text in the Speech menu, whether a menu's canvas is showing, checking the engine log for exceptions, and a mouse drag. The copies have drifted. They go by different names (Said, SpeechText, Speech, Active, Scene, NoErrors), and the two drag helpers differ slightly. Tests should read the same way in every class, and a fix to one of these helpers should reach every test without anyone hunting down copies. Behaviour must stay the same.

In PuzzleTests2 right now there are private static helpers for several things. Flag reads VarManager.GetBool. Scene gives the active scene's name. Said returns the text of the Text under the "Speech" menu. NoExceptions asserts that Engine.log has no line containing "Exception". Drag presses at one point, holds at another for a number of frames (60 by default), then releases. PuzzleTests1, PlayingTests and StartTests keep near-identical copies under other names: Speech and SpeechText.text, NoErrors, Active, and Shown. PuzzleTests1's Drag also accepts an optional callback that runs after the press and before the move.

Nothing is broken in behaviour. The trouble is duplication with drift. The same assertion reads "Said" in one class and "Speech" in another, and anyone writing a new test has to learn which file uses which name. Every one of these classes already inherits from GameTest, so the base class is the natural single home for them.

My plan is to move Scene, Shown, Flag, Speech and NoExceptions into GameTest as protected static members, along with a single Drag. I'm choosing the names most already in use or clearest to read: Speech over Said/SpeechText, Scene over Active, NoExceptions over NoErrors. Drag needs to serve both callers, so it takes PuzzleTests2's signature with frames defaulting to 60 and adds PuzzleTests1's optional during callback, invoked right after the press step. That works for both. PuzzleTests2 never passes a callback, and PuzzleTests1 always passes frames. One difference remains: PuzzleTests1 converted positions through its own OnScreen helper, while the shared version uses Camera.main.WorldToScreenPoint. I still need to check that OnScreen does the same thing, so the moved tests aim at the same pixels. Helpers that only one class uses, such as Has, State, Loc and SelectedSlot, stay where they are.

In this file I delete Flag, Scene, NoExceptions, Said and Drag and replace each use of Said with Speech. The other classes need the matching edits: NoErrors becomes NoExceptions, SpeechText.text becomes Speech, Active becomes Scene. PlayingTests also has inline log-content assertions, which can become NoExceptions calls. GameTest must pull in whatever namespaces these members use (SceneManager, UnityEngine.UI, Xunit's Assert, System.Action), probably by adding using directives. Speech should spell out UnityEngine.UI.Text in full so that no using directive is needed for it.

There are two edge cases. First, a derived class that keeps a member with the same name would hide the base member and trigger a compiler warning, so I remove every copy rather than leaving any behind. Second, NoExceptions looks at the whole accumulated Engine.log, exactly as the old copies did, so its meaning stays the same.

This is a test-only refactor, so no new test is called for. What matters is that the existing suite compiles and passes unchanged. The same strings should come out of Speech, the same scene names out of Scene, and the drag-driven puzzle tests in both classes should still reach their flags. The shared Drag with a callback should behave as PuzzleTests1's did, provided that check on OnScreen holds.